The local `AttackDistanceSqr` in the movement task holds the plain skill attack distance, not its square, yet its name says squared. This misleads anyone reading the range check. Give it a name that matches what it holds, without changing how the task moves.

`RangeSqr` is the squared flat distance on x and z, and the comment notes that the Abs has no effect. `AttackDistanceSqr` is set straight from `SkillAttackDistance.Value`, which is a linear distance. The comparison then squares it itself as `(AttackDistanceSqr * 0.8f) * (AttackDistanceSqr * 0.8f)`. The arithmetic is right: squared range against the squared 0.8 threshold, or against 20 squared. Only the name is wrong. A reader who trusts the name could "fix" the check by removing the squaring, and that would break the far test.

I'll rename it to `AttackDistance` and leave the expression as it is. Storing the squared value under the old name would also work, but the condition would read differently, and this is meant to be a pure rename. The name is local, so only the declaration and the condition use it. Behaviour is unchanged, so a test only needs to check that the far branch still fires at the same threshold. For example, with range 10 and the target 10 away, 100 > 64 and the step is 0.2 of the gap.